The ledger balance report fails for branch logins because its branch filter names a column the query does not expose under that name, so branch users cannot run it. Branch users should see only their own branch's clients, whether logged in to a single branch or to a sub-head office with several branches.

The method builds lcBranchcode in two ways. For a sub-head office it builds "AND ac_codetx.branchid IN (...)" from gaSubbranchho. Otherwise it builds "AND ac_codetx.branchid= '...'" from gcBranchcode. Both append this to a query that probably joins the client table under the alias t2. Once a table has an alias, Oracle no longer accepts the bare table name as a qualifier, so the filter breaks the statement. The fix is to qualify with t2.branchid in both branches. I keep the existing quote doubling. Dropping the qualifier is not an option, because other joined tables may also have a branchid column and the name would then be ambiguous. I still need to confirm the alias in the SQL text. Separately, Sebienreport is declared in several files and must be partial everywhere, or the project will not compile.

A test should log in as branch BR1 and check that only BR1 clients keep their balances, with BR2 clients showing zero. It should then log in as a sub-head office with gaSubbranchho holding "BR2" and an empty entry, and check that only BR2 appears and the empty code causes no error.